The tiered spender panel's remaining-time countdown keeps running after the panel is torn down or reset. When the panel is rebuilt, the old loop carries on next to the new one. The countdown should stop properly when the panel is cleared, so only one timer updates at a time.

When the panel sets up, it starts UpdateTime as a coroutine and throws away the handle. The cleanup path then calls StopCoroutine( UpdateTime() ). That call builds a brand-new enumerator that was never started, so Unity has nothing to match and the running loop is never stopped. Each rebuild probably adds another live timer that keeps writing to the time display and decrementing mTimeRemaining.

I'll keep the Coroutine returned by StartCoroutine in a field and stop exactly that handle during cleanup, then null it out. StopAllCoroutines would also end the loop, but it would kill WaitAndSetUpProgressBar and any other routines too, which is broader than needed. Cleanup can run before setup ever happened, or twice in a row, so the handle needs a null check. A test should build, clear and rebuild the panel, then confirm that only one countdown is ticking and that it stops after the clear.